The two grids on the DALDARABookings form are created in code without a Name, so anything that finds or reports a control by name gets an empty string for them. The form's grids should carry stable names, DataGridView1 and DataGridView2, matching the other code-built forms.

DALDARABookings builds its controls in code, not through the designer. DataGridView1 (WithEvents) and DataGridView2 are created with object initializers that set the dock, read-only mode, selection mode, column sizing and, on the second grid, the clipboard copy mode. Neither sets Name. The designer would have assigned a name, but code does not. The Name property therefore stays empty, and a lookup by name such as Controls.Find or an automated UI test cannot tell the two grids apart. The new code-built forms ReportGrid and WeekViewForm already give every control a Name equal to its field name.

The simplest fix is to add .Name to each initializer, using the field name. That keeps each name next to the field it belongs to. Setting Name later in the constructor is another option, but it would split the definition. Nothing else on these grids changes. A test should build the form and check that searching its controls for "DataGridView1" and for "DataGridView2" each finds exactly one grid, the matching field.